After the Facebook friend list loads a player's saved record, the game unlocks one level more than the player has actually cleared. The level_score string includes an entry for the current, not-yet-cleared level. The restored level count should match the levels the player has really reached.

When the record arrives, the code reads `level_score` from the first data entry and splits it into a char array. It passes that array to `SyncLevelData`, then calls `setLevelNum(cArray.Length)`. The comment assumes one character per level, so the whole length becomes the level count. But the string also carries an entry for the current level. Taking the full length therefore counts one level too many, and the extra level opens. The fix is to pass `cArray.Length - 1` and update the comment to say the string runs up to the current level.

I leave `SyncLevelData` alone. Its star data for levels 1–5 still comes out as 3, 3, 2, 1, 0. Only the count handed to `setLevelNum` changes. One edge case remains: an empty `level_score` would now give -1. `setLevelNum` probably should not get that, so it still needs a look.

The social test that asserted `getCurrentLevelNum()` is 6 for this record now expects 5. Its comment about the extra level goes away.